In SelectAvatarManager.SetAvatar, the parameter name avatarElement reads too much like the field lastAvatarElement, so the method is hard to follow. I want it renamed so the element being chosen is clearly told apart from the one held in the field. Behaviour must stay exactly the same.

SetAvatar takes the clicked element as avatarElement. It reads the sprite name into nameAvatar, sets lastAvatarElement's colour back to full opacity, dims the new element to alpha 150, moves borderAvatarElement to its local position, stores it as lastAvatarElement and shows the border. With avatarElement and lastAvatarElement side by side, and borderAvatarElement nearby, the lines are easy to misread. Renaming the parameter to selectedElement says what it is. I am not renaming the fields, because other code or scene wiring probably uses them. A parameter rename is local to the method, and a button event that calls SetAvatar probably binds by method name, not parameter name. I will still check any UnityEvent wiring to be sure.

The order stays as it is: restore first, then dim. The existing comment relies on that, because picking the current element again must leave it dimmed. A test should pin down that case, along with the stored sprite name, the border position and the border being active.